The parental gate's answer field can only be typed into when the gate shows up with the rating page. It needs the same typable field wherever the gate appears, including the Christmas share card and the parents' dashboard. Tests there can then answer as a user does, rather than writing the answer label directly.

At present the RatingPageScript scene setup turns the gate's answerField into a typable field. It adds a UIInput whose label is VerificationAnswerTxt, parents that label under it, centres it in verifyPanel and draws it 500 by 100 as tappable. Because this only happens with the rating page, other scenes that use ParentalGateManager have no typable answer field. Their tests write VerificationAnswerTxt.text directly and tap submit. The field belongs to the gate, not to the rating card, so I'm moving that setup into the ParentalGateManager scene, next to the submit button's tap. The rating page keeps only its rate button opening verifyPanel, and its comment drops the mention of the answer field.

If both scenes ran this setup, answerField would get a second UIInput, so it has to live in one place. With the field now set up by the gate's own scene, the rating test's private Answer helper can move into the shared AppScreen support. The Christmas and dashboard tests can then use it for both the wrong answer and the right one. Tests should check that a typed wrong answer shows verificationNegativeFeedback and opens no URL, and that the right answer opens the dashboard URL or the share card.